In the device control code, the two private methods that send packets, TransmitPacket and QueuePacket, take their packet under the one-letter parameter name `o`. The name says nothing about what the argument is, and it breaks the `a`-prefixed parameter naming the file uses elsewhere. Please give that parameter a descriptive name in both methods so the code reads clearly and stays consistent. Behaviour must not change.

TransmitPacket takes a byte array `o`. If Logging is on, it passes the array to mLogger.AddCommand, and then it always sends it through mMedia.SendPacket. QueuePacket also takes `o`. It returns false when DeviceOpen is null, or when `o` is null or shorter than 4 bytes. Otherwise, under DevCtl.sSyncRoot, it asks mParser.SetIndex for an indexed copy using mPacketIndex, transmits that copy, enqueues it in mHoldingPackets, and advances the index. The name `o` tells a reader nothing, and the comments around it speak of "packets", so I want the parameter called `aPacket`, which matches the `a` prefix for arguments. I will use the same name in both methods so the logic reads the same across the two.

This is a rename only. The null and length guard, the lock scope, SetIndex, and the fact that the indexed copy (not the raw argument) is what gets transmitted and queued all stay exactly as they are. Both methods are private, and C# callers pass these arguments by position, so call sites probably need no change. A quick search for named-argument uses (`o:`) is still worth doing. No new test is needed. Existing tests for queuing, rejection of short packets, and index wrap should pass unchanged, and that confirms the behaviour is the same.